Several view models and one command resolved from the DI container are not the classes that do the work. Asking for the core selector, the CPU Landara result consumer, the GPU Unreal settings view model or the test result view model returns other types. So the selection dialog, the processor-test settings rows, the GPU Unreal settings page and the test result header do not get the behaviour written for them. Each of these four interfaces should resolve to the class that actually implements that feature. Lifetimes should stay as they are, and the rest of the container should be unchanged.

The container builder registers ICoreSelector to DialogPresenter, ICpuLandaraResultConsumer to CpuLandaraResultViewModel, IGpuUnrealViewModel to GpuStressViewModel and ITestResultViewModel to TestViewModel. The classes that hold the real logic are different ones:
- ShowDialogWithIdsCommand opens the selection dialog and forwards chosen indices to the GPU select view model.
- CpuLandaraTestViewModel builds the icon rows for a processor test's settings.
- GpuUnrealConfigViewModel holds the steady and variable intensity settings.
- TestResultViewModel exposes the test icon, the name and a property collection rebuilt per result.

Each of these four classes now declares the matching interface. ShowDialogWithIdsCommand gets ApplyCoreList and RunAsync, which delegate to its existing methods. So the fix is to point the four registrations at them.

I'm re-pointing the registrations, not adapting the old classes to forward calls. The target classes already satisfy the contracts directly, and a wrapper layer would only hide which class does the work. I keep each lifestyle exactly as it is:
- Transient for the core selector and the Landara result consumer.
- Scoped for the GPU Unreal and test result view models.

Consumers may rely on scoped instances being shared within a scope.

There are some things to check.
- The constructor dependencies of the new targets must all be resolvable. That means ILocalizer, IRepositoryFactory, IDialogHostController, IStateStore, IViewModelFactory and IGpuSelectViewModel. I still need to confirm each of them is registered elsewhere in this builder.
- CpuLandaraTestViewModel.Update is documented as once per instance: repeated calls add handlers and duplicate rows, and a null result fails. Transient registration fits that, since each consumer gets a fresh instance. Callers still need a look to make sure nobody calls Update twice on one instance.
- CpuLandaraTestViewModel no longer claims ITestResultViewModel. That interface now belongs to TestResultViewModel, so there is no doubt about which type the container picks.
- The old classes may become unused after this, and probably should be reviewed for removal.

A test should build the container and run its verification, which catches missing constructor dependencies. It should then resolve each of the four interfaces and assert the concrete type, and assert that the scoped ones return the same instance within a scope while the transient ones do not. A smaller test on ShowDialogWithIdsCommand should check that ApplyCoreList passes the ids through to SetSelectedGpus on the GPU select view model.